The GNSS manager screen's activate and deactivate handlers always load and save the global navigation-satellite docking layout and hide the property grid pane. Product builds that lack the docking and window-persistence pieces need these steps to apply only in the configuration that provides them, so those builds can compile.

On activation, the view model runs base.OnActivate. It then casts Assembly.WindowPersistence to IWindowPersistence and loads the GlobalNavSatDockingPanes layout. On deactivation it silently hides PaneIds.PropertyGrid through DockPaneManagerProvider.Instance and saves the same layout. Only after that does base deactivation run. These calls probably tie the screen to docking and persistence parts that only one product configuration carries. A runtime null check would not help, because the compile-time references would remain. The same is true across many tool view models, so I am putting each domain-specific statement behind the compile symbol the other files use. Both methods return void, so unlike the converters and factories, no fallback return is needed.

With the symbol defined, the order has to stay as it is. The pane is hidden first, then the layout is saved, and base.OnDeactivate runs last. This keeps the property grid stored as hidden, and the panes are still conducted while their state is captured. base.OnActivate also stays unconditional. Without the symbol, the screen simply does not persist or restore layout. A test should check both builds: that the base calls still happen, and that hide-then-save ordering holds where the symbol is defined.